The scene lookups in the quest scripts' Start coroutines are hard to read. In QuestTBC, each lookup carries a fully qualified UnityEngine.GameObject, a redundant "as GameObject" cast and extra nested parentheses. A maintainer wants these written plainly, matching the same cleanup across the other quest scripts, without changing which objects are found or how the quest behaves.

QuestTBC's Start assigns Joystick, Map, Music and QuestMarker by looking up named scene objects. It calls UnityEngine.GameObject.Find, casts the result "as GameObject" even though Find already returns a GameObject, and wraps the typed cast in another layer of parentheses. That noise hides the only parts that matter: the object name and the component type. I want each line reduced to the plain form: Find by name, GetComponent by type, then the explicit cast. The names "Joystick", "Map", "Music" and "ObjectiveMarker" stay as they are, and the later lines that enable QuestTrigger, set Map.Objective and hide the marker are not touched.

I keep the explicit cast and the typeof form rather than switching to the generic GetComponent, so this stays a syntactic cleanup that matches QuestDefault and Quest6Replay. Their Find calls get the same treatment. Dropping "as GameObject" loses nothing, since a missing object still gives a null reference, just as before. There is nothing new to test; the check is that the scene still starts the quest the same way.